Loading tracker items for a tracker and release can loop forever when the server returns an empty page while the reported total is still higher than the number of items collected so far. Loading should finish cleanly in that case instead of requesting page after page.

In LoadTrackerItemsByTrackerIdAsync the do/while loop exits only when itemCount reaches totalTrackerItemCount. The existing comment admits that an empty page with a higher total just repeats the loop with the next page number. If the server's total is stale, or items vanish between requests, no later page adds to itemCount. The loop then never ends and keeps calling the API. An empty page is the clearest sign that the server has nothing more to give, so I also break when trackerItemSearchResult.Items.Count is zero. I keep the total check as the normal exit, and I rewrite the comment to match.

I'd rather not add a cap on page count, because that picks an arbitrary limit. The collected items are probably still returned as they are, even if there are fewer than the total. A test should pin down two cases. A mocked server that reports a total of, say, 10 but returns 5 items and then an empty page must finish with 5 items. Normal paging must still stop once the total is reached.